The DXF import code that builds polygon records from lines, points, polylines and block inserts puts explicit float casts on vertex coordinates that are probably already floats. The casts make readers think the vertex arrays hold doubles and that precision is narrowed on purpose. They also bind only to the first operand of each sum, so they look like they mean something they don't. I'd like these conversions cleaned out so the coordinate arithmetic reads as it really behaves. Imported geometry, record IDs and duplicate skipping must stay exactly as they are today.

The conversion path has many places where a coordinate is built as a cast vertex component plus an offset. Polygon X, Y and Z are set that way from `ent.Vertices` plus `ent.offset` for lines, points and polylines. Block inserts copy vertices into a new entity the same way using `xOffset`, `yOffset` and `zOffset`. The arc helper reads `newPoly.X` and `newPoly.Y` back into a `float[]`, casting both, while the `newPoly.Z` line beside them has no cast at all.

That last spot tells me most about the types. Z goes into a `float` slot with no cast, so Polygon's coordinate properties are probably floats, and the cast on X and Y does nothing. In the block insert loops, the target `aEntity.Vertices` comes from `getNewEnt(thisEntity)`, so it is most likely the same element type as the source. Casting the source to float before storing it back into that array only makes sense if the arrays are float already. So I read `(float)` throughout as leftover noise, not an intended narrowing. I still want to confirm the declared types of `Vertices`, `offset` and the Polygon properties before editing, because if any of them is double, simply dropping a cast will either stop compiling or change the arithmetic.

The casts are also misleading in form. A cast binds tighter than `+`, so `(float)ent.Vertices[0, 0] + ent.offset[0]` converts only the vertex and then adds the offset in whatever type the offset has. Anyone who reads it as "compute in double, then store as float" has it wrong. With float operands the cast is simply a no-op. The honest fix is to remove it, not to move it. Wrapping the whole sum in parentheses and casting that would imply a double calculation that probably doesn't exist, and it would leave the same confusion in a new shape.

I'll keep the scope strictly to the casts. The polyline start point still reads `ent.Vertices[0, 2] + 0 + ent.offset[2]`. The `+ 0` is odd, but it is harmless and separate from this cleanup, so I leave it. The comments that describe current behaviour should stay as they are. These include Z keeping the new Polygon's value when `IgnoreZ` is set, cloning the record before storing it, and IDs being consumed even for skipped duplicates. I am not changing control flow, the `EqualsXYZABTDown` duplicate checks, the `MirrorX` or scaling steps after the copy, or how `myId` increments. Since no other file changes, nothing outside these methods should need to follow.

The edge case to think about is whether any result could shift numerically. If every operand is already a float, removing a same-type cast cannot change the value, so mirroring, scaling and duplicate detection all see identical inputs. The risk exists only if one of my type assumptions is wrong. The compiler will mostly catch that: an implicit double-to-float assignment fails to build, so a clean build is a meaningful check here.

For tests, the important guarantee is bit-identical output. I would import a small set of DXF samples before and after the change: a line, a point, a polyline, a block inserted with offsets, a mirrored or scaled insert, and an arc. Then I'd compare the produced polygon records field by field, including X, Y, Z, the up/down state, T and the assigned IDs. A case with `IgnoreZ` enabled should confirm that Z is still left untouched. A case with consecutive identical points should confirm that duplicate skipping and the ID gaps behave exactly as before.